When the terminal link tests run the stub terminal script through bash, whatever the script prints goes straight to the console of the test run. That clutters the test output. The script's standard output should be captured and kept out of the log. The tests must still wait for the script to finish before they go on.

Right now the Script helper calls Diagnostics.Process.Start with "bash" and the path to stubs/terminal.sh plus the arguments, then calls WaitForExit. The child process inherits the parent's standard output, so anything the stub echoes ends up in the test runner's output. I want to keep the same command line, built from AppDomain.CurrentDomain.BaseDirectory and the relative stub path, but stop the output from leaking.

To redirect output I have to build a ProcessStartInfo and set UseShellExecute to False, because redirection needs that. Then I set RedirectStandardOutput to True. Once stdout is redirected, I must drain it. If I only called WaitForExit, a chatty script could fill the pipe buffer and deadlock. Calling StandardOutput.ReadToEnd both discards the text and blocks until the stream closes, which normally happens when the script exits. So it replaces the explicit wait.

Standard error stays unredirected, so real failures from the script still show up. The tests that call Script should behave the same way as before. It's worth checking that the stub does not start background children that keep stdout open, since that would make ReadToEnd hang.